Today, when saving or opening a GIP project fails partway through, the data file stays open and locked. Until the application is restarted, the same file can't be deleted, rewritten or opened again. After a failed save or a failed open, the file should be released, so the user can retry and tests can clean up the file.

The save method declares a FileStream without initializing it. Any exception inside its try goes to a bare catch, which returns the "Fehlernummer 01" message and never closes the stream. The open method has a single catch returning "Fehlernummer 02", and it has several early returns inside the try (the "Fehlernummer 03" case is probably one of them). Those paths probably leave the stream open too, and the test comment saying a second temp file is needed states that the file is left open. For opening, a finally is the natural fit because it covers every early return and the catch at once. For saving, I close only inside the catch and leave the success path as it is. The close there is wrapped in its own try/catch, because flushing after a failed write can throw again, and that must not replace the message being returned.

Both streams have to start as null so the compiler accepts them in catch/finally and a failure before creation doesn't cause a close on null. The test should then be able to reuse or delete the file right after a failed open. That makes the old "second file" comment stale.